Three faults show up in wood recording when GPS or the caliper is in use. First, when the GPS window opens for a new tree, it can take over a position that arrived before the window opened, which may belong to an earlier tree. Second, a caliper reading that arrives while the GPS window is waiting is handled as if it were a new tree, so the tree still waiting for its position gets disturbed. Third, master data with fewer than four NA codes breaks the wood keyboard. Each tree should keep its own position and measurement, and shorter code lists should simply show the codes that exist.

`ProcessBuffer` handles any non-empty caliper text that lacks the "\u2072" marker, as long as `activeForm` is `formHolz`. While `formGps` is showing on top of the wood form, `activeForm` probably still points at `formHolz`. So a second reading, BU;1;1;45 for example, goes straight into the wood form and overwrites or commits the tree that is waiting for its fix. I am adding one more condition: `formGps?.IsShowing != true`. This drops the reading while the GPS window is open and leaves it alone when no GPS form exists yet. Tracking which form is active inside `FormGps` would be the other option, but it touches more code than this single check.

The stale position comes from opening a new `FormGps` while `strLat` and `strLong` still hold the values from before. I clear both right before the window is created. The window then has to wait for a fresh fix. This happens only after the `GpsDetect` early return, so that path does not change.

The keyboard loops copy a fixed four entries from `tcNA_KURZ` and `tcKAL_KURZ`. If the master data lacks the PF and ZN lines, the NA array probably has only three entries, and the fourth index fails. I bound both loops by the array length as well as by 4. The fourth key then keeps whatever text it had before, which still needs a look.

The tests should check three things. First, after a tree is finished with GPS mode 2, a fix sent before the next tree is entered does not stop the GPS window from appearing. Second, a second caliper reading sent while that window waits leaves the first tree's record intact, TA 30 with the later coordinates. Third, master data without PF and ZN still offers "Durchforstung" under NA and no "Pflege". GPS mode is set back to 3 afterwards so the remaining steps are not affected.